Closing the script editor while it holds unapplied edits gives the user no choice: it never asks whether those edits should be dropped. We want the editor to ask first. Answering No should keep the editor open with the edits intact. Answering Yes should discard the edits and close it. This behaviour needs UI tests, and some of those tests have to answer a message box.

CheckSaveProgress currently just reports whether tbScript.Text differs from loadedText. I'm changing it to ask with a Yes/No MessageBox when the text differs. It returns true, meaning keep editing, only when the answer isn't Yes. On Yes it resets the text to loadedText and returns false. I also plan a separate fix: when LoadScript does not return ScriptLoaded after an apply, the script should leave the editor's View menu.

The new editor test has to click "No" and then "Yes" on that dialog. The inventory test class already has a private ClickMessageBoxButton helper. It polls the open forms for a MessageBoxForm, reads its "buttons" field, and clicks the button whose text, with "&" stripped, matches. Copying that helper into the script tests would duplicate it. So I'm moving it onto the shared Ui helper as a public static method, unchanged apart from calling Eventually, GetOpenForms and Field directly. The folder-deletion test then calls Ui.ClickMessageBoxButton("Yes"). The test should pin down two things: after No, the editor stays visible, and after Yes, it eventually closes.